The property getters in the PointCardRW wrapper are cluttered with casts that do nothing. Each getter reads a value from the underlying Microsoft.PointOfService.PointCardRW device inside a delegate and then casts it again on return, to byte[], bool or string, even though the local already has that type. The casts add noise, invite copy-paste mistakes, and make readers wonder whether a conversion is really happening. The wanted outcome is that these getters read plainly and return the device values directly. Behaviour, exception handling and the public surface must stay the same.

Every getter I am looking at follows the same shape. It declares a local called Value and runs an anonymous delegate that resolves the concrete device through ConcretizationDevice(sessionContext.Device). It assigns a device property to Value and returns Value inside a try block that catches Microsoft.PointOfService.PosControlException. The track getters read Track1Data through Track6Data and the write getters read Write1Data through Write6Data, and each ends with a cast of Value to byte[]. The capability and state getters read CapStatisticsReporting, CapUpdateStatistics, CheckHealthText and Claimed. They cast twice: once when assigning inside the delegate, and again on return, to bool or string.

These casts are redundant only if Value already has the target type and the device properties return that same type. I need to confirm where Value is declared in each getter, because those declarations sit above the visible bodies. If any Value is declared as object, removing the return cast would break the build. If it were declared as a different concrete type, the cast would be doing a real conversion. I expect each local is typed byte[], bool or string to match the getter, and that the device properties return those types too, but I still need to check before I remove anything. The compiler settles it either way. If a cast turns out to be needed, the change simply will not build, so the risk is a build error and not a silent change in behaviour.

I am deliberately not reworking the pattern itself. I could collapse the delegate into a shared generic helper or return straight from the device call, and the repetition invites that. But that would change the structure of every member and the way exceptions flow through the session wrapper, which is far more than a cleanup justifies. Keeping the delegate, the local and the catch blocks exactly as they are means the only difference is textual.

There are some edge cases to think through. A redundant reference cast to byte[] or string does nothing at runtime, including when the value is null, so dropping it cannot change what callers receive. For bool the cast is an identity conversion and has no effect. The catch blocks and whatever they rethrow or translate stay untouched, so error behaviour holds. The one real risk is a getter further down the file with the same pattern but a different declared type. I should apply the same edit there only where the types line up, and leave the rest alone.

Nothing outside these getters needs to change, since the public signatures stay the same. Other getters or methods in the file probably carry similar casts. I should sweep for those in the same way so the file ends up consistent, checking each declaration as I go.

For tests, this is behaviour-preserving, so the point is regression. A test against a stub device should pin that each track and write getter returns exactly the byte array the device exposes, including null. It should also pin that the Cap getters and Claimed pass their booleans through unchanged, and that CheckHealthText returns the device string. Where the harness allows, one test should confirm that a PosControlException from the device still takes the same catch path as before.